The stat and health arithmetic in the fighter classes (Enemy, Player, CastleEnemy, CastlePlayer) is cluttered with casts to float that add nothing. The ±10% stat spread for enemies, the skill-point bonuses for the player and every health-bar ratio spell out (float) on each operand. This makes those lines long and hard to scan. I want these expressions written plainly, so the real intent is easy to see and easier to maintain. Gameplay numbers must not change: the same random ranges, the same truncation and the same bar fractions.

Right now Enemy casts each stat to float before multiplying by -0.1f and 0.1f for Random.Range, then truncates the result with (int). It rebuilds hp_max from hp the same way. The health bar gets (float)hp / (float)hp_max. In C#, an int multiplied by a float literal is already promoted to float, and once the numerator is float the division is float too. So the casts on hp_max, str, def, speed, acceleration, luck, weight and power are redundant: the implicit conversion is the same int-to-float conversion the explicit cast performs. Removing them leaves every value bit-for-bit identical.

I need to be careful about which casts really matter. The (float) on hp in the bar ratio has to stay, because without it hp / hp_max is integer division and the bar jumps between 0 and 1. The float literals -0.1f and 0.1f also have to stay. They keep Random.Range on its float overload. If both arguments ever became int, the int overload would be picked, and that overload's upper bound behaves differently. The outer (int) truncation stays as well, so stats under 10 still never change. In Player, (float)mainMgr.skill[n] / 10 keeps its cast for the same integer-division reason. Only the cast on the stat being scaled goes.

The same pattern runs through Player, CastleEnemy and CastlePlayer, and I'll clean those up together so the style is consistent. Other fighter or stat code probably uses the idiom too and is worth a look. A test should pin the behaviour down. It can check that an hp_max of 100 still lands between 90 and 110. It can check that a skill of 3 on hp_max 25 still gives 32. It can check that SetBar receives hp / hp_max as a fraction, not a truncated 0 or 1.